The themes editor no longer builds against the current theme collections. The collections' item access no longer gives a type that exposes Name directly, and the editor reads and writes theme names in several places: filling the themes list view, importing themes (including the duplicate-name warning and automatic renaming), and checking for name clashes on rename. The editor should compile again and behave exactly as before: names shown, clashing imports renamed with the old and new names reported, duplicate renames counted.

Today the editor indexes ixThemes and the imported lThemes collection by position and reads .Name straight off the element. When the list view is filled, it builds a ListViewItem from an empty first column and the theme's Name. On import, it checks ixThemes[lThemes[i].Name] for an existing theme with the same name. If one exists, it appends lRandom.NextDouble() to the name and writes both the old and new names into lWarningMessage. The rename path counts matches of lNewName against every ixThemes[i].Name in lVerifier. All of this assumes the indexer returns something with a Name member. The collection changes elsewhere in the project probably now make the positional indexer return a more general type, so those member accesses stop compiling.

I'm going to cast each element to LTIObject at the point of use instead of changing the collection back. Other callers probably depend on the new, more general return type, and LTIObject is probably the common base that carries Name. The string-keyed lookup ixThemes[name] only compares against null, so it needs no cast. In the rename-on-import step, the cast has to cover the assignment target as well as the read, so the new name lands on the actual theme object. I still need to confirm that every element in these collections really is an LTIObject. If any element is not, the cast will throw at run time, and the old code could never have hit that case.

There is nothing else in this file to adapt beyond these accesses. A test should load a theme collection and confirm the list view shows each name in the second column. It should import a theme whose name already exists and check that it gets a changed name, with both names in the warning. It should also rename a theme to an existing name and confirm the clash is counted.